The settings page that saves the OS deployment, MDT and DNS options no longer builds against the current core library. The security import names something that is now a type, not a namespace. The alert icon names it uses, Alert and Ok, do not match the icon enum. The ConfigMgr folder-name lookup also resolves ambiguously. The page needs to compile and behave as before: it shows a warning when MDT is enabled without a SQL server and database name, and a confirmation once the settings are saved.

The page imports GarneRel.Core.Security as if it were a namespace, and its code calls ConfigMgr.Query.GetFolderName to fill RadTextBoxOSImageRootFolder from the root folder ID. It passes RadAlertIconType.Alert and RadAlertIconType.Ok to gui.ShowNotification. The other pages I'm touching show that Security and GUI are now classes. They bring in those members with "using static". Their enum members have changed, for example PermissionType.view and manage, and RadAlertIconType.Information. So the same realignment is needed here.

I'm switching to "using static GarneRel.Core.Security" to match the OSD page. I'm fully qualifying the folder lookup as GarneRel.ConfigMgr.Query.GetFolderName, because the bare "ConfigMgr" inside the GarneRel.UI.Pages.Settings namespace probably no longer resolves cleanly. The Users page handles the same ambiguity with a local using alias. For a single call, the fully qualified name is simpler. The MDT warning becomes RadAlertIconType.Warning, and the success message uses RadAlertIconType.OK. I still need to check that both members exist in the enum and that Core.Settings still resolves, since other pages alias Settings explicitly.

Behaviour should stay the same. A non-numeric root folder ID still leaves the text box unchanged. MDT_Enabled is still forced to false when the SQL server or database name is missing. The remaining settings are still saved, and the success notification follows the warning. A test should cover that sequence: two notifications, with the Warning icon first and then OK. It should also check that a numeric folder ID fills the text box.